The outstanding-purchase-quantity calculation wraps its whole result in a `(decimal)` cast that does nothing useful and only clutters the arithmetic. We want the expression without that cast, giving the same value, so the code reads cleanly alongside the similar cleanups elsewhere.

Today the code filters purchase order rows whose latest non-deleted arrival `ShippingDate` is before `System.DateTime.Today`. It then adds to `result` the sum of their `MainQuantity` minus the `MainQuantity` of their non-deleted `ProductTransactionRows`. That whole difference is wrapped in a `(decimal)` cast. The other files in this batch drop casts that have become redundant: `(int?)` on `FatherPalletId`, `(int)` on `BomTypes`, `(string)` on a literal. This cast probably belongs to the same pattern, because the `MainQuantity` sums are likely already decimal, so the cast converts nothing.

I still need to check the declared types of `MainQuantity` on both entities and the type of `result`. If either sum were double or nullable, removing the cast would change the compile or the rounding. In that case I would keep an explicit conversion rather than simply deleting it. A test should pin the same outstanding value for rows that have some deleted transaction rows and for rows that have none.